In-game there is no way to reach the coin shop. Tapping the coin counter does nothing, so players cannot open the purchase dialog. Tapping the coin display should open the coin shop. The tests should reach the shop the same way a player does, not by opening it directly.

The coin widget's OnClick(GameObject go) is empty, so a tap on it does nothing, and DlgIAP has no route from the normal UI. The SkinShopTests cover this up. PurchaseCallbackGrantsTest and StoreBuyGrantsNothingTest call UIManager.Instance.Show(UIConfig.DlgIAP) directly, which is why they need the Song.Unity.UI using. The fix is to have OnClick show UIConfig.DlgIAP. The tests then switch to TestHost.Do("click FixedCoin/lb_num_coin"), and the UI using goes away. I will leave the other kinds of test setup alone so that each test goes through the real click path.

The handler ignores its go argument. That is probably fine if the widget only forwards clicks from the coin label, but it needs a look. The tests should still pin down two things. First, a PurchaseSuccess message to _UnityHandler with "2" grants 3000 gold. Second, clicking Shop_buy_1 and Shop_buy_5 shows "500 COINS | $0.99" on DlgIAP and leaves gold_count at 0. Both are reached by clicking the label.